The scripted player can only drive a scene by reading a whole input stream from start to end. Tests and other tools cannot feed it one command at a time against a scene that is already loaded, so every check has to build a full script and replay everything. I want a single player command to be runnable on its own, with the same effect as the matching line in a script. I also want the "show" listing to report each object's scale alongside its position, because size changes are currently invisible in the player's output.

Right now `Run` loads the scene and then, while `Host.quit` is false and a line can be read, splits the line on spaces and switches on the first word: move, click, key, wait, screen, show, an empty line, or an unknown command. All of that dispatch sits inside the read loop, and the "show" and unknown-command branches write to `output`, which is probably a parameter of `Run`. That placement is the obstacle: nothing outside the loop can run one command, and the writer is only reachable inside `Run`.

I'll lift the switch into its own public static method that takes one line, and keep `Run` as just the load-then-loop wrapper that calls it for each line. The method needs a writer. I could pass a `TextWriter` into it, but every caller would then have to carry one around. `Host` already holds the shared player state that the commands touch, like `buttonDown`, `buttonUp`, `key`, `quit` and `drawn`, so the writer belongs there as `Host.Out`. I still need to confirm that `Run` assigns `Host.Out` from its `output` argument before the loop starts. If it doesn't, output from `Run` goes nowhere.

The command semantics should not change. A click still moves first and runs one extra frame only when `Move` returns false, then runs one frame with the button down and one with it up. A wait still rounds the seconds divided by `Host.Step` and stops early on quit. The quit check between lines stays in `Run`. The one intended behaviour change is in "show": each object line now includes `transform.localScale` after the position, so anything that parses those lines needs checking. Because all of this lives in static state, tests that use it must not run in parallel. The new test class disables parallelization at the assembly level and resets `Screen` and `licorca.enuso` before each play.

The first test should cover the title scene end to end through `Run`. A click at 100,100 followed by a one-second wait must not print "scene 1". A click at 750,550 on a 1500 by 1000 screen must print it. That shows the extracted dispatch and the shared writer still reach the output.